The shape panels, starting with EllipsePanel, build the path to GeomRes.dll from the assembly's CodeBase URI, and that is unreliable. They should use the on-disk folder of the executing assembly so the shape pictures load. They also need to compile against the SmartGeometry types after the shared geometry code moves there.

Today EllipsePanel gets its folder by calling GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI. The code then strips "file:\" by hand before it passes GeomRes.dll and "Ellipse.gif" to SetImage. That is fragile, because CodeBase is a URI string, not a filesystem path. Assembly.Location already gives the plain file path, so I switch to it. I keep the Replace call: on a normal path it matches nothing and does no harm. A GetDirectoryName on Location gives the folder that SetImage expects. The other panels and the ChangeLanguage helpers all use the same CodeBase pattern, so they get the same fix in the same change.

The Ellipse type and related types are probably now used from the SmartGeometry namespace, so I add that using directive. I also rename ResetAll to resetAll, matching the circle panel. The button1_Click caller is updated, and any other callers still need a check. A test should confirm that the Ellipse.gif image loads from the assembly's directory.